In BehaviourExPool, the element-creation method names its locals toolObj and newToolBar, as if the pool only held toolbars. It is a generic pool over T, so these names mislead readers. Rename them to reflect a generic pooled element, with no change in behaviour.

The creation routine instantiates _template.gameObject and parents the clone under the pool's own transform with worldPositionStays false. It then fetches a component of type T, destroys the clone if that component is null, and returns the result. The logic is fine, but the locals toolObj and newToolBar read like leftovers from a toolbar-specific class. This pool is generic over T, and the surrounding comments talk about elements passing through AddToPool and Get. I want the names to match that, so elementObj and newElement.

This is a pure rename within one method. The calls to Instantiate, SetParent and GetComponent<T> stay as they are, and so do the null check and the return. The note that a failed template load leaves _template null still holds, and I am not changing that here. Because the names are method-local, no caller or other file is affected. Existing pool tests should keep passing. A check that the returned T sits under the pool's transform, and that a prefab without T yields null, would confirm nothing changed.